The design-option id lookups in AutoDimensionService pass their fallback to Ids.SafeValue under the named argument fail. The ElementId helpers are moving to one parameter name for that fallback, defaultValue. These calls need to follow so the service still builds and behaves the same.

Right now the service reads room.DesignOption and view.DesignOption. When either is null it uses 0. Otherwise it calls Ids.SafeValue on the option's Id with the named argument fail: 0. A room option id of zero or below is then stored as a null roomOptionValue. A zero viewOptionId sends the comparison to the view discipline parameter, and a room in an option passes only if that option is primary. The Ids helper's fallback parameter is being renamed to defaultValue. Callers that pass it by name will probably stop compiling unless they use the new name.

I could pass 0 by position, as other call sites do (Ids.SafeValue(x, 0)). I prefer to keep the named form here because it shows that 0 is the fallback and not a real id. No behaviour should change. A null option still short-circuits to 0 before SafeValue runs, and the <= 0 check is the same. Other named callers in the project still need a look. A test should check three cases: a room with no option gives a null option value, a view with no option falls back to the discipline parameter, and a real option id passes through unchanged.